The game manager no longer compiles against the current SharpZipLib, because the way it sets UTF-8 as the zip entry name code page before installing a downloaded game is gone. Uninstalling a game also forces every caller to pass a progress callback, even callers that have none to give.

Right now the install path sets ZipConstants.DefaultCodePage to the UTF-8 code page before unpacking a downloaded zip, so that non-ASCII entry names decode correctly. The SharpZipLib in use has moved that setting to ZipStrings.CodePage, so I switch to that property and keep the same UTF-8 value. Behaviour should not change: entry names are still read as UTF-8. A test should install a zip whose entries have non-ASCII (for example Chinese) names and check the extracted paths.

doUninstallOneGame demands an Action<string> onShow. Other code probably wants to uninstall without showing progress, so I give onShow a default of null rather than adding an overload. The method body must then check onShow for null before each call. I still need to look at every place it invokes onShow, and a test should uninstall a game with no callback passed and expect no null reference.